The macro settings assume there are always exactly twelve macro slots. The literal 12 sits in the default color arrays for the live, normal and contest stores, and in the loops that read and write the TX and CONTEST sections of the settings file. The shipped macro table defines its own size separately. If the two ever disagree, settings could load or save the wrong number of entries, or index past an array. The settings code should take the slot count from the macro definitions themselves, so that one number governs everywhere.

Right now AppSettings builds TxMacroColors, NormalMacroColors and ContestMacroColors with Enumerable.Repeat("", 12). The names and texts next to them are built by projecting Tx.TxMacros.Defaults or ContestDefaults, so their length comes from the shipped table while the color arrays come from a hard-coded 12. Load and Save both loop with i < 12. They index the store arrays by i and write keys such as Name{i + 1} and Macro{i + 1}. If the default tables ever hold a different number of entries than 12, these loops either skip slots or run past the end of the arrays. So the problem is that one slot count is spread over several separate literals.

Tx.TxMacros.Count is already in use, or is being introduced alongside, as the single source of the slot count. MacroColors.Defaults is switching to it too, so I will point every 12 in this class at that constant. I am choosing it over something like NormalMacroNames.Length in the loops because Count is independent of whatever arrays a deserialized or partially populated settings object happens to hold. It also keeps the color defaults tied to the same number rather than to a sibling array. The INI key numbering stays 1-based through i + 1, so existing files stay compatible as long as Count is still 12. The Polish comment in MacroColors still says "twelve", which is fine for now.

A test should check that each default store array has length Tx.TxMacros.Count, and that a Save then Load round trip keeps every slot's name, text and color. I should also check whether Defaults and ContestDefaults actually contain Count entries. If either is shorter, the loops would still overrun the name and text arrays, so an assertion tying the two together is probably worth adding.